In the stored vehicle data screen, the UI refresh runs whether or not any stored vehicle data items come back. Refreshing should happen only when items are actually returned. Deleting the last stored vehicle must still leave the vehicle list empty, not showing a deleted entry.

ReadData currently calls storedVds.GetVehicleDataItems(out vehicleDataItems) and ignores its boolean result, then always runs the UpdateControls block that rebuilds the controls from vehicleDataItems. The comment says this is how the list is emptied once no items remain. That relies on posting to the UI even when the call reports nothing returned, with whatever vehicleDataItems then holds. I want the UI update posted only when the call returns true, so I'll guard the block with that result.

That guard breaks the old way of emptying the list. When the last row is deleted in the delete handler, ReadData posts nothing, so storedVehicles would keep the stale entry. The handler already removes the row from radioElements, so I'll check whether radioElements.Count is 0 and clear storedVehicles right there, before calling ReadData. A test should delete the only stored vehicle and check the list ends up empty. It should also confirm that a ReadData returning no items leaves the controls untouched.